When a chest draws from a drop list that is misconfigured, for example one whose rarities sum to zero, the failure is silently ignored. The chest opens as "ok" with whatever it collected. The error should reach the caller, both for fixed drop classes and for booster count rows. Separately, an entry with no reward type should still yield nothing and succeed.

Right now the chest-opening routine calls drop(rand, ref_idx, droplist, itmlist, count) in two places, the fixed drop class path and the count-row path, and throws the returned string away. drop already reports problems as strings. The tests expect something like "fail 2 rarity sum error", but the caller still finishes with "ok". I'll capture the result at both sites and return it as soon as it isn't "ok", the same way the count-row check already returns "errorcntnodeinfo_…" directly.

Doing that exposes a path inside drop. When the rolled entry hits the default case of the reward-type switch, it runs continue. It should instead end the drop with "ok" and add nothing. An entry of type None is a legitimate "nothing" result, not an error. Tests should pin down three things: a chest whose fixed list lands on a None entry returns "ok" with an empty item list, and a zero-rarity list fails through both the fixed class and the booster count row.